While the connection dialog is checking a service, the address box and the Apply and Cancel buttons lock, but the connection menu stays usable. A route change could then start mid-check. The menu should lock for the check and unlock afterwards, whatever the outcome.

When Apply is clicked, the handler sets `checking` and disables `address`, `apply` and `cancel` before awaiting the service check. The `finally` block re-enables them, so they come back on success and on the caught `ArgumentException` or `InvalidOperationException`. `menu` is left out of both. It is probably the bar's connection drop-down, which would let someone pick another route or reopen a dialog while the await is still pending and about to write the result.

The simplest fix is to chain `menu.Enabled` into the same two assignments. That keeps it in step with the existing lock and unlock, including the error path, and needs no new state. A test should read `menu.Enabled` during a slow check and expect false. It should expect true again both after an applied address and after a refused one such as a non-private IPv4 root.